The logic-service output classes, including the one with the fund asset detail list, spell out the full O.Common.BizObject namespace on every use of their business object row type: in the list field, the public list property, the unpack call and the constructor. This makes the declarations long and hard to read, and ties each class to where the row types live. They should name the row types by short name, as the sibling report output classes will, while keeping the same types, the same public properties and the same unpacking behaviour.

Today this output class holds an error number, error info and error path info, plus a readonly list of cx_ofundassetdetail that is exposed through FundassetList. Unpacking reads the three error fields and appends the result_set rows into that list through UnpackBizObjectList. The constructor sets both error strings to empty and creates the empty list. The row type is written as O.Common.BizObject.cx_ofundassetdetail in four places. The only problem is that this long name is repeated. Nothing in the behaviour needs to change.

I plan to write the short name cx_ofundassetdetail in all four places. I will not add an alias or a wrapper type, because the sibling classes for the daily spot holdings report, the repo and money fund holdings report, and the custom fund stock report get the same treatment. One plain convention across these classes is easier to follow than a per-file alias. For the short name to compile, it has to resolve to the same class as before. I still need to check that the file's using directives bring O.Common.BizObject into scope. I also need to confirm that no other cx_ofundassetdetail exists in O.Common.LogicServiceOP or in any imported namespace. If one did, the name would be ambiguous or would quietly bind to the wrong type, and that would change the public type of FundassetList.

The main test is a clean build of this class and of its siblings. I should also check that FundassetList still has the same element type that callers use. A small unpack test should confirm that the error fields are read, that the result_set rows land in FundassetList, and that a newly built instance starts with empty error strings and an empty list.